Callers of the unit-value helpers (Concat, Migrate and GetDefaultValue) must always pass a region, even though almost every call site wants the local region. This makes routine calls noisy and repetitive. I want these methods to be callable without a region argument, in which case the local region is used. Calls that pass a region explicitly must keep working and behave exactly as they do now.

The abstract base declares the string- and expression-based Concat overloads that end in `bool AddPrefix = false`, plus the two Migrate overloads taking a unit value and `GetDefaultValue<TNetComponent>`. In all of them `RegionalTypeEnumeration region` is required, so every caller has to name it. I will give that parameter a default of `RegionalTypeEnumeration.Local`. I am not adding new two-argument overloads, because the class already has many Concat and Migrate variants and more of them would make overload resolution harder to follow. Optional parameters on abstract members bind at the call site from the static type of the receiver. For that reason the overriding class has to carry the same default, or calls through the derived type will disagree with calls through the base. I will update the overrides of the string and generic Concat, both Migrate overloads and GetDefaultValue to match. Any other subclasses probably need the same change and still need a look.

Overload resolution needs care. `Concat<TSource>(expr, unitValue, region)` stays without defaults next to the four-parameter version. A three-argument call should still pick it, since C# prefers the candidate that needs no omitted optional arguments. A two-argument call can only reach the defaulted overload. `Migrate<TSource>(comp, expr, region)` still requires all three arguments, so a two-argument Migrate call cannot match it. Tests should check that omitting region gives the same result as passing Local explicitly, through both the base and the derived type. They should also check that existing three-argument calls still compile and behave unchanged.